When the last of the free no-ads prizes is claimed at 90 watched ads, the reward coins should be paid out in full before the no-ads widget takes over. Today the test does not check the coin payout at all. The flying coins should stay visible as the prize panel fades.

The test for ninety watched ads claims the last prize, waits three seconds and then checks that the "Free no-ads widget" appears and that no-ads can be claimed. Nothing confirms that the coins actually reach the balance. The other file suggests a likely cause. The coin layer, "Money layer", is a child of the panel, so the coins probably vanish when the panel fades or closes, before they reach the counter. I am moving the layer onto the canvas as "Free no-ads money layer" so the coins keep flying after the panel is gone. Keeping it on the panel and delaying the fade would slow the flow down, which is why I prefer the canvas.

In the test I read TestGame.Values.Coins after opening the widget and before clicking Claim. After the three-second wait I assert the balance rose by exactly 750, the amount I expect from the five prizes. Only then does it check the widget and claim no-ads. Taking the reading just before the claim keeps the earlier coin from "Get by video" out of the count.